A toggle button that shows an image has two display problems when it is checked. First, if the image path is set while the button is already checked or already disabled, the normal picture appears instead of the pressed or disabled one. Second, re-enabling a checked button shows the normal picture, and it stays that way until IsChecked changes again. The image should always match the button's real state: disabled shows the disabled picture, checked shows the pressed picture, and anything else shows the normal picture.

When the path property changes, the handler builds the four bitmaps, sets Source to EnableImage without checking anything, and then hooks IsEnabledChanged, MouseEnter, MouseLeave, and a DependencyPropertyDescriptor value-changed callback for ToggleButton.IsCheckedProperty. The enabled-changed handler also sets EnableImage when the button becomes enabled, and its comment accepts that a checked button looks unchecked until IsChecked changes again. Both places ignore the current state. I will pick the initial Source from parentButton.IsEnabled and then parentButton.IsChecked == true. On re-enable I will pick PressedImage when the button is checked and EnableImage otherwise, and update the comment to match.

The descriptor subscription is also a concern. AddValueChanged through DependencyPropertyDescriptor probably keeps a strong reference to the target, which risks leaking the button if the path is never cleared. The button already raises Checked, Unchecked and Indeterminate, so I will subscribe to those three and unsubscribe from them in the old-value branch. IsCheckedChanged must work as a RoutedEventHandler for this. I still need to check its signature, and the routed source may differ from the button, so the handler should use parentButton rather than the sender where that matters. Indeterminate counts as not checked because the code compares with == true.

A test should set the path on a button that is already checked and assert that it shows PressedImage. It should do the same for a disabled button and assert DisableImage. It should disable and then re-enable a checked button and assert PressedImage. Finally, it should change the path twice and confirm that the first subscription is removed and no duplicate updates fire.